UI tests drive the program's dialogs with a timer, but the forms the program opens are never disposed. They are left for the finalizer, which cleans them up later on another thread, away from the test thread that created them. Each test run should release every dialog it touched on its own thread before the run ends.

Today the module's run routine starts a timer whose Tick handler picks the last visible form from Application.OpenForms. For a message box it reads the text through reflection, and otherwise it hands the form to the queued step actions. When the job returns, the Finally block only stops and disposes the timer. The program under test probably shows its dialogs without disposing them, so these forms stay alive until the finalizer gets to them. That happens on the finalizer thread, not the UI thread that owns the window handles.

My plan is to record each form that Tick sees in a HashSet, so a dialog that is visible across many ticks is stored once. In Finally, after the timer is stopped, I dispose each recorded form and clear the set so the next run starts empty. I do it there rather than in the step actions because Finally runs even when the job throws. Those cases include a form that no step ever matched. The existing assertion that Steps is empty still runs after the cleanup. A test should confirm that dialogs shown during a run, message boxes included, are disposed when the run returns, and that a later run does not dispose them again.